In the account panel's first-clear reward calculation, the local variables are named `temp1` and `temp2`, which hides that they hold the previous and current best stage (level divided by 10). Rename them so the reward logic reads clearly, with no change in behaviour.

The reward block divides `DataManager.LastBestLevel` and `DataManager.BestLevel` by 10. It then sums `mStageReward` over that half-open range of stage indices when the best has moved up a stage. It also formats the "首次通关" label from the upper value times 10. Calling these `temp1` and `temp2` forces a reader back to the comment to see what they mean. I'm renaming them to `lastBestStage` and `bestStage`, which match the property names they come from. The same kind of cleanup is going on across the project, such as `notEough` and `cmoboTimes`, so this fits.

Only the names change. Integer division, the strict `>` check, the loop bounds from lastBestStage up to but not including bestStage, and the label value all stay exactly as they are. The existing comment's example should still hold: 8 to 23 adds `mStageReward[0]` and `[1]` and shows 20. The zero-reward hiding branch is untouched. A quick check of that example, plus the equal-stage case giving zero, is enough.